The player-loop test classes each repeat the same scaffolding. Each one has a constructor and a Dispose that reset the PlayerLoop and clear HEX4_DATA, its own Text helper for reading a UILabel, and the same run to start the app: reset, create the scene, pass the intro, run some frames. Some also write out a saved player by hand. CheckInTests is one of them. Every copy can drift from the others, and each new test has to copy it again. The shared setup, teardown and start-up should live in one place.

Today CheckInTests implements IDisposable. Its constructor calls PlayerLoop.Reset, and its Dispose stops the GameServer if one was started, resets the loop again and sets HEX4_DATA to null. Coins reads the label through GameObject.Find and GetComponent<UILabel>. The same-day restart spells out PlayerLoop.Reset, Scene.Create(url), StartTests.PassIntro and PlayerLoop.RunFrames(400). Shop, Rank, MiniLevel, InviteCode and Play tests carry near-identical copies of all of this.

I'll derive CheckInTests from a shared PlayerLoopTest base. I'm assuming that base resets the loop on construction and does the reset and HEX4_DATA clearing in a virtual Dispose. CheckInTests then overrides Dispose, stops its server first, and calls base.Dispose. The order matters: the server should go down before the loop is torn down. Coins can use the shared Text helper. The restart becomes StartTests.StartApp(400, url), keeping the same frame count and server url. I'm assuming StartApp runs the same reset, scene, intro and frames sequence; I need to check that, especially that it resets before creating the scene, since the old code did. With those changes the System and Hex4.Host usings go unused. The other test classes move onto the base in the same way, with StartTests.SaveUser taking over the saved-player setup. The check-in test itself should still pass unchanged: coins at "500", and no second reward on the same day.